The pick sequence in the engine records which axes are currently moving before each move: Z down to the safe height, tip back to zero, the combined X/Y/Z approach, the slow final Z approach, and Z returning afterwards. That record is kept once for all machines, not per machine. When more than one machine engine runs, one engine's moves can overwrite the other's record. Stop and interrupt handling may then act on the wrong axes. Each machine instance should track its own moving axes, and the pick sequence should report to that instance.

Before every AxisMove in this pick routine, the code calls MachineBase.SetCurrentMoveAxisNames with the axes about to move and true. It does this in five places. Z moves to param.DownOffset only when zPosNow is above it and differs by more than 0.01. The tip moves to 0 only when tipPosNow is positive and its magnitude is above 0.01. X, Y and Z then move together to param.NzzOffset - 10 at speed 100. Z covers the last stretch to NzzOffset at speed 20. Finally Z returns to DownOffset at 100. All five calls go through the class name, so they hit one shared slot. I think that shared slot is the cause. Whatever later reads the "current move axes", probably the interrupt or stop path behind CheckAndResponseInterruptSignal, sees the most recent caller from any engine, not this one.

The fix I want is to call SetCurrentMoveAxisNames without the class qualifier so it binds to this instance. The state then lives per machine, and a derived engine can hook it if it needs to. I could keep the static method and add an owner or key argument. That would spread bookkeeping into every call site, and the static entry point would stay easy to misuse. Calling the member directly is smaller and fits with the way the routine already uses this._axesComp.

The sequencing stays as it is. The move targets, speeds, timeouts and both skip conditions are unchanged. When the Z or tip move is skipped, no names are set for that step, and the previous record stays until the next move sets it. I am keeping that behaviour and not changing it here. Before and after this routine, the per-instance record is probably whatever this engine last set, or nothing if it has not moved yet. The reader side needs to handle an empty value.

Beyond this file, MachineBase has to expose SetCurrentMoveAxisNames as an instance member, either protected or public. Its storage has to become per instance. Every other engine that calls the static form needs the same update. The consumers of the current axis names must read from the instance, and I still need to check them. A test should create two engine instances, set different axis names on each, and confirm neither overwrites the other. It should also confirm that, during a pick, the recorded names match the axes of each move in order: Z, then the tip, then X/Y/Z, then Z twice.